The UPD PDF renderers that draw signature stamps all check the stamp's certificate name against the signer found in the document. Before each check they create an empty signer object and then, on the next line, replace it with the cast result from signer.Item. That throwaway object costs nothing in behaviour, but it makes readers think the default instance matters. It also clutters code that is copied across many document formats. I want these declarations cleaned up to assign the cast directly, with no change to what gets rendered or how mismatches are flagged.

In each renderer's stamp-drawing code the pattern is the same. It takes the first signer, with this.schf.Document.Signers[0] for the seller part or this.part2.Buyer.Signer[0] for the buyer part, and tests signer.Item against the legal-entity type and the individual-businessman type. Inside each branch it declares a local with new, for example new ON_NSCHFDOPPR.v5_01.SignerUL() or new ON_NSCHFDOPPOK.SignerIndividualBusinessman(), and then overwrites it with an explicit cast of signer.Item. After that it builds the "LastName FirstName SecondName" string from Fio or FIO and compares it case-insensitively with signRectangle.Name, clearing isSigner on a mismatch.

The constructed instance is never read before it is replaced, so it is dead work. It does carry a small risk: if one of these generated classes ever had a constructor with side effects, or no parameterless constructor at all, the pointless allocation would matter. More practically, the two-step form suggests that the fresh object is a fallback, and it is not. The type check just above already guarantees the cast succeeds.

I considered switching to pattern matching (signer.Item is SignerUL UL) or to the as operator with a null check. Either would merge the type test and the cast. It would also restructure every branch and risk small differences in a lot of near-duplicate code. The smallest faithful edit keeps the existing is check and simply initialises the variable with the cast. The result is identical in meaning, the edit is trivial to review, and I keep the existing variable names (UL, IP, and in sibling renderers ul, ind, sulPart1, signerUL, indBussManInfo) so the rest of each block is untouched. The same pattern exists in the other UPD renderers for the correction and buyer formats, so I apply the identical rewrite there. One of them also wraps the cast in an extra pair of parentheses, and I drop that too.

On edge cases, nothing moves. The null-FIO path still yields a null name and therefore a mismatch. The trailing-space behaviour when SecondName is missing is unchanged. The INN comparisons that follow in some renderers read the same fields as before. Because the cast runs only inside the matching is branch, no InvalidCastException can appear. A signer.Item of some third type still falls through both branches exactly as before.

A regression test should render a document for each signer kind. It should pin down that a matching certificate name leaves the stamp untinted. It should also pin down that a differing name, or a null FIO, still flips the flag and gives the pink cell. Those expectations should hold byte-for-byte against output from before the cleanup.